When a sale is paid with one or more 智鼎会员 stored-value cards, each card is charged before the sale is saved. If a later card charge fails, or the sale save itself fails, the earlier charges stay on the members' cards and the customer is billed for a sale that never happened. This needs to be fixed so that a failed checkout leaves every card's balance as it was before. Otherwise members lose money and the shop has to correct the balances by hand.

Right now the loop over salepays charges every pay whose card_no contains "智鼎会员" when sellWay is Sell. If a charge returns a failure, the method logs it, writes the reason to lblMsg and returns reuslt with bResult still false. If the later save fails, it also logs, writes lblMsg and returns. The comment says it outright: charges already made are not reversed here. Any card charged before the failure keeps the deduction.

I'll keep a local list of the pays that were charged successfully, adding each one only after its charge call succeeds. Then on both failure exits I'll walk that list and refund each card through ZDUnitiy.GetVipRetSheet. That is the same shop-mall helper the Return branch probably relies on. For each refund I pass the card number without the "智鼎会员" prefix, the same sheetNo, and pay_amt as the amount. I'm not adding a new rollback mechanism, because the return call already exists for this card system. The failing card itself is never added, so it isn't refunded. I also need to update the comment so it says refunds now happen.

Some edge cases. The Return branch doesn't add anything to the list, so return sales won't be refunded twice. The refund results are ignored, so a refund that fails would go unnoticed; I'll check later whether it should at least be logged. Tests should cover three cases: the second card failing refunds only the first, a save failure refunds all the charged cards, and a success refunds nothing.